The tower-upgrade menu code in the UI class holds the next main-path and branch upgrade ids for the selected tower in two locals, `figure_1_id_1` and `figure_1_id_2`. These names say nothing about what they hold. Anyone reading the six blocks that pick which upgrade buttons to show and which textures to use has to go back to the comment to learn which is which. I want clearer names that say which id is the main path and which is the branch. The menu must behave exactly as it does now.

Right now the menu code reads two values from the upgrade table for the selected tower. `arr_tower_build[n_protocol, 1]` is the next main-path id and `arr_tower_build[n_protocol, 2]` is the next branch id. The comment above says that 0 means none or not unlocked. Six blocks follow. Each tests one or both of these values against a fixed set of ids, sets one entry of `VisibleTower` from 0 to 5 to true, and sometimes swaps `t_img_btn` for that slot to a second or third texture, such as `TextureZamedlenie`, `TextureMolniy`, `TextureTishina`, `TexturePushka`, `TextureBallista` or `TextureKotel`.

The trouble is only in the names. `figure_1_id_1` and `figure_1_id_2` differ by one trailing digit, and that digit does not tell you it is the table column. Inside long OR chains that mix both variables, it is easy to misread which id a test is on. The code already knows what the two values mean, because the comment says so. I plan to rename them to `n_next_id_main` and `n_next_id_branch`. The `n_` prefix matches the existing `n_protocol`, and the rest of the name states the role given in the comment.

I could go further. I could replace the hard-coded id lists with a lookup table that maps each id to a slot and a texture, since the six blocks follow a clear pattern. I am not doing that here. It would change how the code is built, not just what it reads like, and it would be hard to show it gives the same result for every id. A plain rename keeps every comparison, every branch and every texture choice the same. It also makes any later restructure easier to review.

Some blocks mix the two sources. For example, the block for `VisibleTower[1]` tests the main id against 8 and 14 but the branch id against 20, 32, 24 and 36. The block for `VisibleTower[3]` checks the branch id for 30 and 42 and the main id for 27 and 39. I keep every comparison on exactly the same variable it uses now. The point is that the new names make these cross-overs easy to see. I am not judging whether each mix is right in this change, so nothing about which id is tested moves.

Both variables are locals declared just above the blocks, so the rename stays inside this method. Each block has further lines after the texture choice, and I still need to check whether they use either variable. Any use I miss will fail to compile, so the compiler will catch it. No other file should need to change, but I will search the project for the old names to be sure.

There is no behaviour change to test directly. A useful check is to go through each `n_protocol` row of `arr_tower_build`. For each row, confirm that the set of `VisibleTower` flags and the `t_img_btn` texture for each slot are the same before and after. Pay most attention to the rows whose next ids fall in the mixed blocks, and to rows where both ids are 0, which should leave every slot hidden.